Saving settings from a connected controller to a text file should be refused when the controller has no valid user settings, and the status label should say whether only factory defaults are present or nothing is loaded at all. No test covers this, so a regression could quietly write a useless file or show a misleading message.

The save path, reached through Set_Save on the connected form, is meant to check the controller's Var_GoodSet and Fact_GoodSet flags before writing anything and to report one of two messages in statusLbl. Only this test file changes, so the refusal probably already exists and just needs to be pinned. I'll add a test beside the existing ones that opens a form for "XCT" through ConnectedForm. It pokes 1 into Var_GoodSet first, which presumably marks the user settings as not valid. It points SaveTxtDlg at a file in the test directory and calls Set_Save.

The test checks two cases in one session. With only the user flag poked, no file may appear and the label must read "Cannot Store Settings. Only Factory Default values are present on the controller". After also poking Fact_GoodSet, a second call must still write nothing and switch to "Cannot Store Settings. No Settings loaded into the controller". The double spaces in both texts must match exactly. The form is closed in a finally block so a failed assertion doesn't leak it into other tests.